When the example host is asked to open a document and no program on the desktop can handle that file, it currently crashes. It should instead report on the error stream that the file could not be opened, with the reason, and carry on running.

Right now, when a document's path is meant to be launched, the code splits any text after a '?' into arguments. It builds a ProcessStartInfo, calls Process.Start, and prints the new process id. If the desktop has no program associated with the file, Process.Start throws a Win32Exception. Nothing here catches it, so the exception escapes and probably takes the host down over what is really just an environment limitation.

I'll wrap the Process.Start call and its console message in a try block and catch only Win32Exception. That way an unrelated failure still surfaces instead of being swallowed. In the catch I write to Console.Error, naming start.FileName and e.Message, and then fall through to the existing return. The "started" line stays on standard output for the success case. Win32Exception lives in System.ComponentModel, so I need to check that the file already imports that namespace. A test should check that an unassociated file produces the error message and no exception, and that the path-with-arguments case still splits at the '?'.